The client roles and game states have been renamed across the project: the face-off client is now FaceOff, the home scoring client is now Game, and a running game's status is InProgress. The game-information code still speaks of FaceLive, HomeLive and Started, so it no longer matches the shared enums. It must keep its behaviour under the new names. Client priority must rank FaceOff first and Game second. Game-time ownership and the rule about which game statuses are reported must stay as they are. Its comments should describe the new roles so readers aren't misled.

Today this class encodes three pieces of role logic with the old names. getPriorityList numbers the client types starting at 1, with FaceLive first and HomeLive second. The game-status check reports only a Started game when a HomeLive client is connected, and any status up to and including Started otherwise. IsGameTimeResponsible returns true for FaceLive. It also returns true for HomeLive when _ConnectedClients is null or does not contain FaceLive. The surrounding code, such as the new tests and the info worker, already uses ClientEnums.Type.Game, ClientEnums.Type.FaceOff and a game status written as "InProgress". This file is probably one of the places still holding the old members, and it has to follow.

I want a straight rename, not a rework. Each old member maps one-to-one onto a new one: FaceLive to FaceOff, HomeLive to Game, Started to InProgress. The ordering in the priority dictionary stays as it is, so FaceOff gets 1 and Game gets 2. The comment already says ExtControl ends up at 9 and that Preview and None sit at 998 and 999. The null-list case in IsGameTimeResponsible keeps meaning "nobody else is connected", so a Game client still owns the clock when it has no information.

The status rule uses a less-than-or-equal comparison on GameEnums.GameStatus. That only stays correct if InProgress holds the same place in the enum that Started did, after the earlier states and before the finished ones. I still need to check the enum's ordering rather than assume it. I'll also rewrite the comments on the priority list, the status check and IsGameTimeResponsible so they name the FaceOff and Game clients. Other places may still reference the old names, perhaps switch statements, serialisation of client types, or stored configuration keyed by name, and those probably need a look too.

Tests should pin down the behaviour rather than the spelling. In the priority map, FaceOff ranks before Game and both rank before GuestLive. For IsGameTimeResponsible, a FaceOff client is always responsible. A Game client is responsible with a null or FaceOff-free connected list and not when FaceOff is connected. No client type means not responsible. With a game file loaded and a Game client connected, only InProgress is reported. Without one, statuses up to InProgress are reported and later ones are not.